The database view's disk free-space check calls kernel32 directly. Under Mono on Linux or macOS that DLL does not exist, so the call fails and the view breaks. The free, total and available byte figures should work on every platform, with existing callers left unchanged.

Today GetDiskFreeSpaceEx is a P/Invoke into kernel32 with CharSet.Auto. It returns an int and fills three out ulongs: free bytes available, total bytes and total free bytes. Outside Windows the runtime cannot resolve kernel32, so any caller probably gets a DllNotFoundException or an EntryPointNotFoundException. I'll keep the exact signature, name and return convention. Callers then need no edits, which is better than rewriting each call site. The body will use DriveInfo instead: AvailableFreeSpace, TotalSize and TotalFreeSpace map one-to-one onto the out parameters, and the method returns 1 for success.

Edge cases: DriveInfo throws ArgumentException for a path it can't accept as a drive, and on Unix a folder path may not resolve to a mount point the way a Windows path does. Where the kernel32 call used to signal failure by returning 0, this version throws instead, so callers checking for zero need a look. The file also needs a using for System.IO if it doesn't have one. Once nothing else uses it, the System.Runtime.InteropServices import can go.

A test should confirm the three values are non-zero and consistent with each other for the application's data directory on both Windows and Mono.